In TradingLookupService, the counter that assigns negative ids to temporary (free-typed) driver names is called `tempTempId`. The doubled name looks like a typo and makes the loop harder to read. It should get a clear name, with the lookup results left exactly as they are.

The lookup builds a list of real drivers and then walks `tempNames`. Each free-typed name whose text does not exactly match an existing `Title` gets a `LookupItemDto` with `ExtraData` set to "Temp". Its id comes from a counter that starts at -2000000 and is post-decremented, so the first three unmatched names get -2000000, -2000001 and -2000002, as the comment says. The counter is named `tempTempId`, which is unclear. I'm renaming it to `tempId`, which matches the comment and reads naturally. This is only a rename: the starting value, the post-decrement, the exact-match skip and the call to `SortLookupResults` all stay the same.

The local variable lives only inside this method, so nothing else has to change here. A similar misleading name in LocationTransferService, `shipperInfo`, which actually holds the item title, is getting the same kind of cleanup. A test should confirm that the ids still run -2000000, -2000001 and onward, and that exact title matches are still skipped.